A few spots in the main notepad form are harder to read than they need to be. In the parallel title-case routine, the newline exclusion compares a char against the bare number 10. Two dialog handlers store a DialogResult in a local only to switch on it once. The Ctrl+NumPad0 check in the key-up handler has a redundant pair of parentheses. The goal is a readability cleanup with behaviour exactly unchanged, so that future work on these handlers is easier to review.

In the Parallel.For that rewrites chArray, whitespace other than newline becomes the '\x25A0' marker. The test that keeps newline out of this is written as chArray[index] != 10. That works because a char compares numerically with an int, but a reader has to know that 10 is line feed. Writing '\n' says the same thing directly. The comparison value is identical, so every character, including '\r' and tabs, is still handled as before.

The help dialog and the unsaved-changes path both put the result of MessageBox.Show or this.changeOccuredDialog() into a local dialogResult. Nothing reads that local except the switch that follows, so I can switch on the call itself. I'll check each case block to confirm none of them refers to dialogResult before removing it. The call still runs exactly once, and the cases stay the same. That includes Cancel returning false and the Yes/No/Cancel meanings in the help dialog.

In textBox_KeyUp, the grouping around !e.Shift && e.KeyCode == Keys.NumPad0 makes no difference, because every operator there is &&. Dropping it leaves the same logic: only Ctrl+NumPad0 without Alt or Shift triggers restoreTextSizeToolStripMenuItem.PerformClick(), and any other key falls through to textBox_Click. No other files need to change.

For testing, title-casing text that mixes spaces, tabs, CRLF and lone LF should give the same output as before. Ctrl+NumPad0 should still restore the text size, while Ctrl+Shift+NumPad0 and Ctrl+Alt+NumPad0 should not. Both dialogs should still route each button to the same action.